Saving an image database can leave the output file incomplete or locked, because the writer is never flushed or closed. Loading a report file with no Image element fails instead of loading with no image. Both should work: complete files, and loading image-less reports.

Right now Save creates a StreamWriter, hands it to SaveToWriter and returns without disposing it. Any buffered text may never reach the disk, and the file handle stays open until the finalizer runs, so a later load or re-save can fail. I'll wrap the writer in a using block so it gets flushed and closed even if SaveToWriter throws. SaveToWriter's contract stays as it is.

On the load side, the image is read with GetData<string> on "/ReportFile/Image" with true as the third argument. That flag probably makes the element mandatory, so a report without an image throws. I'll make it optional with a null default and only call ConMasImage.FromBase64 when data exists, leaving image null otherwise. I still need to check that code using image tolerates null. Tests should cover a save then reload round trip that produces the full content, and loading a report with no Image element.